Several local variables in the ABC sticker book code have names that tell a reader nothing. Examples are a numbered position vector, a second menu item lookup and a numbered string. They sit beside other locals with almost the same names, so the code is hard to follow, and other files in the project are getting the same cleanup. Please give these locals names that say what they hold: the random drop position for a tapped sticker, the sticker menu button whose click clip is used, and the serialized sticker list saved per letter. Behavior must not change.

Three spots in ABCBook use numbered locals. In the tap-to-place branch, lStickerPos2 holds a random point. Its x is drawn from _StickerArea.x up to the right edge minus 350, and its y from 200 below the top to 200 above the bottom. The sticker widget is then placed there before any tutorial check. In the audio clip gathering, lItem2 is the KAButton found in _MenuList[STICKER_MENU] by the saved widget name, used only to reach _ClickInfo._Clip._AudioClip when no clip was found earlier. In the save routine, lStickerData1 is the string from ProcessSendObject, stored under "Letter" plus mCurrentLetter in pPairData. That name clashes badly with lStickerData, the per-sticker object built in the loop just above it.

I'll rename them to lRandomPos, lMenuButton and lSerializedStickers. These names describe the role and keep the file's l-prefix convention for locals. The other option would be to keep the numbering and add comments, but the numbered names are the confusion, and the existing comment above the random position already explains the bounds. A rename makes the code say what it does. Each variable is local to its block, so I only need to update every use inside that block. I should check that the new names don't shadow or collide with anything else in the same scope. lMenuButton in particular sits inside a method that probably has other button locals, and a clash there would be a compile error, not a silent change.

No logic, bounds, keys or call order change. The Random.Range limits, the pPairData key string and the null checks all stay exactly as they are. A test needs to confirm only that behavior is the same: a tapped sticker still lands inside the same ranges, the clip lookup still falls back to the menu button's click clip, and saving still writes the same serialized value under the same letter key. A successful compile covers most of this.